In the stamp list view's drag-and-drop and key handlers, some local names are misleading. The sender cast to a ListView is called `i`, which reads like a loop index. The value returned by `Path.GetExtension(...).ToLower()` is called `lowerCaseFile`, though it holds only the extension and not a file name. Please rename these locals so the handlers read accurately, with no change in behaviour. This should make later edits to the extension checks and the delete logic less error-prone.

In the drop handler, the sender is cast to a ListView and stored in a variable named `i`. The extension of each dropped file is lowercased into `lowerCaseFile` and compared against ".png", ".jpg", ".jpeg", ".bmp", ".gif", ".emf" and ".wmf". StampListView_KeyDown does the same cast into `i`. When Delete is pressed, it passes `vm.DataTableStamp` or `vm.DataTableTempStamp` to `DeleteSelectedStamp`, depending on whether `i.ItemsSource` is `vm.StampItems`. Nothing is broken. The problem is readability: `i` looks like a counter, and `lowerCaseFile` suggests a path when the value is really an extension. That matters because the comment says this extension list has to stay in sync with the one in StampListView_DragOver.

I'll rename the cast variable to `listView` in both handlers and rename the extension variable to `lowerCaseExtension`. Every use in each method gets updated too, including the ItemsSource comparison in KeyDown. These are purely local renames, so no signatures, XAML bindings or other members are affected. I won't touch the extension list or the ToLower call, so the matching behaves exactly as before. I'm also leaving DragOver as it is, although it probably deserves a look for the same naming later. No new test is needed beyond checking that it compiles. Existing checks should still show that a dropped ".JPG" is accepted and that Delete removes from the table matching the list that raised the event.